Pages fail when a browser's first Accept-Language entry is something .NET can't turn into a culture. Examples are a tag carrying a quality suffix like ";q=0.8", a "*" wildcard, or an unknown tag. Such a request should still load in the existing default culture, not throw. This needs to hold on every page that picks the culture from the request.

Right now the handler checks that Request.UserLanguages is non-null and non-empty. It then passes Request.UserLanguages[0] straight to CultureInfo.CreateSpecificCulture and to the CultureInfo constructor. That entry can still carry its ";q=" weight, or be a wildcard or a tag the runtime doesn't know. In those cases culture creation throws CultureNotFoundException, and nothing catches it, so the request dies before ValidateSessionToken even runs. One comment elsewhere already says this exception "is not caught here."

My fix is to take only the part of the entry before the first ';' and use it for both CurrentCulture and CurrentUICulture. I wrap both assignments in a try that catches only CultureNotFoundException and leaves the thread culture unchanged. Catching only that exception keeps any other failure visible. I'm not rewriting the choice of language to walk the rest of the list; that would be a larger change. The same block appears in many pages and in a second namespace, so every copy gets the same edit. Tests should cover a "en-US;q=0.8" entry mapping to en-US, and "*" or garbage leaving the default culture without throwing.